Two PA command handlers crash with a null reference when their validation fails. One is the book one that ends by returning returnBook.IdBook. The other is the note-frame threading one, where no InDesign document is open. They should fail quietly, return nothing, and let the user-facing message stand. They should not throw on top of it.

Both handlers end by dereferencing a local that is only assigned when validation passes. The first returns returnBook.IdBook after closing PAGlobal.ProgressForm, and the comment there admits returnBook stays null on failure. The second returns doc.IDDoc. On the path where there is no open document, doc is still null when execution reaches that return. That path is probably the one that shows the "You must have an InDesign document open in order to thread note frames." message. So after the user has already been told what went wrong, the method throws anyway.

I'll use the null-conditional operator in both returns so a failed validation yields null instead of an exception. I'll update the comments to match. The alternative is an early return at each failure point. That would mean restructuring the branches, but the return already sits at a single exit, so guarding it there is the smallest change. Both methods probably return object, so null is an acceptable value. Callers of these command results still need a look to confirm they tolerate null. A test should run each handler with validation failing, for example no document open, and assert it returns null without throwing.